The list control's auto-sized column comes out too narrow when the vertical scroll bar is hidden. With few enough rows that no scrolling is needed, a strip the width of the scroll bar is left empty on the right. The width should only make room for the scroll bar when it is actually visible. Separately, resizing and painting the "no data" message create GDI objects that are never released, so repeated redraws leak handles. These objects should be cleaned up.

The auto-width code sums the widths of the other columns, starting from their header text widths, and measures with a Graphics built from a throwaway 1×1 Bitmap. It then sets the ColumnAuto column to base.Width minus that sum, minus vPanelScrollBar.Width, minus 5, with a floor of 50. It subtracts the scroll bar width whether or not the bar is showing, which is why the gap appears. The fix is to subtract vPanelScrollBar.Width only when vPanelScrollBar.Visible is true and 0 otherwise. The 5 px margin and the 50 floor stay. I'll update the comment example to say that a hidden bar takes nothing.

The same code never disposes the Bitmap or the Graphics. Today the bitmap is created inline inside FromImage, so I'll hold it in a local and dispose both once the width has been assigned. The no-data paint has the same problem: two SolidBrushes are created inline for the fill and the text, and the StringFormat is never disposed. I'll give the brushes locals and dispose them and the format after drawing. A using block would be neater. Explicit Dispose calls match the cleanup being done in the other controls alongside this, so I'll stay consistent with that.

The existing test expected the auto column to be 400 minus the other columns, minus the scroll bar width, minus 5. It reached into the child VScrollBar to get that width. With only a few rows the bar should be hidden, so the test should now expect 400 minus the other columns minus 5. The helper and the System.Linq import are no longer needed. The test should still check that shrinking the control to 100 px clamps the column at 50, and that the no-data text does not paint.